The tap recognizer on the "Ir a calificar servicio" label is named Tg_RetService, but it runs Command_GoCalif, which navigates to rating a service. The misleading name makes the page code harder to follow. The name should match what the recognizer actually does, with no change in behavior.

In this page, a TapGestureRecognizer has its CommandProperty bound one-way to "Command_GoCalif" and is attached to the Calif_Text label, next to Calif_Image, in SL_Calif. Its local name, Tg_RetService, reads like a "return service" action, which it is not. I'll rename it to Tg_GoCalif so it matches the command and the nearby Calif_* names. It is a local variable used only in its declaration, the SetBinding call and the GestureRecognizers.Add call, so renaming those three places is all that is needed. The binding path, binding mode and tap target stay exactly as they are.

As the comment says, only the label text is tappable, not the star image or the rest of the row. That limit is real, but this rename leaves it alone. Nothing else refers to the local, so I don't need to touch other code. There is no new behavior to test. A quick manual check that tapping the label still fires Command_GoCalif is enough.